The console driver only gets a working game because its own startup sets the offline flag, registers the store's products and initialises purchasing. Anything else that prepares the game through the shared setup, such as a test, gets no store and no offline setting, and it cannot send console commands without going through the console. When a tapped button's handler throws, the whole console dies, whereas the real game logs the error and carries on. Setup should be complete on its own, commands should be callable directly, and taps should behave like Unity.

Right now `Main` calls `StartGame.Setup(saveFolder)`, then sets `EngineHost.Offline`, calls its private `AddProducts` with the eight product entries (the membership's store id is `diamond_membership_weekly`), and calls `InAppPurchasing.InitializePurchasing()`. Only then does it load the preload scene. Because those steps live in `Program`, any other caller of `StartGame.Setup` gets an engine with no products and with `Offline` left however `EngineHost.Reset` leaves it. The comment already says EasyMobile initialises the store by itself at app start, so this belongs in game setup rather than in the console's entry point.

I'll give `Setup` an `offline` parameter that defaults to false, so existing callers still compile. Inside it I'll set `EngineHost.Offline` right after `EngineHost.Reset`, and I'll move `AddProducts` and the purchasing initialisation to the end. `Program` then passes `offline` straight through and drops its `EasyMobile` using. Setting `Offline` after `Reset` matters, because a reset could otherwise wipe it. I still need to check that nothing between `Reset` and the store setup reads the store. I'll make `Answer` public with a doc comment, so a test can drive commands as text and compare the replies the console would print.

For taps, `button.onClick.Invoke()` currently lets a handler's exception escape `Answer` and end the session. Unity's event system logs the exception and keeps going, so I'll catch it, pass `exception.ToString()` to `Debug.Log`, and still call `EngineHost.Step()` and return "tapped" plus the name. Tests should check three things. After `Setup`, the products are registered and `Offline` matches the argument. `Answer` works without `Main`. Tapping a button whose handler throws returns the tapped message, and later commands still work.